The API getters and setters for line pattern and simple-text horizontal and vertical location rely on converting silently between the public API enums and the internal styling types. That conversion is going away or has become unreliable, so these accessors no longer build cleanly. The public API types and behaviour must stay the same while the code compiles again.

Today the `LinePattern` getter reads `nail.LinePattern` and returns it straight as the API value. The setter assigns the incoming API value directly to an `LPattern` local. The text location getters do the same with `LocationUI.HLocation` and `VLocation`. All of them depend on implicit conversions between `ApiLinePattern` and `LPattern`, and between the internal and API text location types. Those conversions are probably being dropped or have turned into plain enums with no operators, so every one of these sites has to state the conversion itself. The same pattern repeats across the occurrence classes for nailboard and cable drawing, so those need the same treatment.

I use explicit casts written with full namespaces, `QUADATO.Harness.API.Common.Enums.*` on the way out and `QUADATO.Harness.MathLib.Styling.LPattern` on the way in. I avoid a mapping helper because a cast keeps every accessor a one-line change. Spelling out the namespace avoids name clashes when both namespaces are imported.

The risk is that an enum cast maps by underlying numeric value. If any member differs in value between the API and internal enums, the value comes back wrong with no error. A test should round-trip every line pattern and every horizontal and vertical location through get and set, and check that the same member comes back. The comments saying the value "converts on assignment" will be slightly stale afterwards.